Opening a company group detail view with no underlying item can fail while the read-only registration date box is being built. The date box should still render, empty, when there is no item, and show the registration date-time unchanged when there is one.

While building the read-only registration date box, the code reads ((CompanyGroupDetailModelGenerated)item.Value).RegistrationDateTime eagerly to fill Value. ValueNode is different: it is a lambda and reads item.Value only when invoked. So an empty item probably fails on the eager Value assignment, even though nothing needs the date yet. I could drop Value and rely on ValueNode alone, but the box probably uses Value for its initial render. Instead I keep the assignment and guard it with item.HasValue, falling back to null. The null only compiles if RegistrationDateTime is nullable, so I need to check its type.

The same eager read appears in many sibling controllers with different patterns and casts. Each needs the same guard. Where Value is set as a separate statement, a plain if leaves the default. A test should build the element from an empty item and expect no exception and a null Value. With a populated item, Value should equal the model's RegistrationDateTime as before.